The picture viewer never releases images it has stopped showing. Each time a new list is loaded, or the user steps back or forward, the old image stays in memory, and an image opened from a local path keeps that file locked. Long browsing sessions keep using more memory. Saving is also wrong: the file is written in the image's own format, whatever filter the user chose, so a "PNG" can hold JPEG data. Replaced images should be freed, and a save should use the chosen format.

Today three places assign a new image to `ptpPicture.Image`: the method that loads a URL list and the two handlers that step backward and forward through `urlList`. None of them touches the image being replaced. A PictureBox does not dispose an image when its `Image` property changes, so each old bitmap stays alive until finalization. An image from `Image.FromFile` also keeps its file locked until it is disposed.

In each place I keep a reference to the current image, assign the new one, and only then dispose the old one. The order matters. If `ImageUtils.QueryImage`, `FromStream` or `FromFile` throws, the old image must stay on screen and stay usable, and the list-loading comment already promises that earlier state survives a failure. The null-conditional dispose covers the first load, when nothing is shown yet. A test should keep the first image, click `btnBefore`, and check that reading its `Width` then throws `ArgumentException`, while the newly shown image has the expected size.

For saving, `Image.Save(path)` with only a path writes the image in its raw format. I pass an `ImageFormat` chosen from `saveFileDialog.FilterIndex`, which starts at 1, so I subtract one. My array lists Jpeg, Bmp, Png, Gif. I still need to check that the dialog's `Filter` string lists its entries in exactly that order and has exactly four of them. Otherwise the index would choose the wrong format or go past the end of the array. The file also needs `System.Drawing.Imaging` imported for `ImageFormat`.